Reading a model's command file leaves the file open when parsing hits an exception or returns early. The handle stays locked until the garbage collector gets to it. The file should always be closed once reading finishes, whether the read succeeds or fails.

Right now the method opens a StreamReader on path plus "\\" plus req.ModelName plus ".cmd" inside the try block and parses it line by line. The catch block is empty, so any exception is swallowed and the partly filled list is still returned. If parsing throws, or if the normal path never closes the reader (I still need to check the middle of the loop), the handle leaks. That can probably block later opens or edits of the same .cmd file.

I'll declare the reader before the try, initialised to null, assign it inside, and close it in a finally block guarded by a null check. The null check covers the case where the constructor itself throws because the file is missing. I'm not using a using block here because the reader is declared inside the try, and the swallow-and-return behaviour must stay as it is. A test should open the same file exclusively after both a successful parse and a failing one.